The PTZ code in this framework class is harder to read than it should be. In the relative-move method, the clamped tilt and the clamped zoom values both live in a variable called `deltaYx`, so the zoom branch looks like it handles Y. A local tilt range is PascalCase, unlike other locals. The preset trigger methods declare their body with an odd `null as string` form. Digital preset creation wraps heading, tilt and zoom in explicit conversions. I want these spots tidied so the names say what the values are, with the values sent to the camera left as they are.

Today the relative-move method reads the current PTZ state, adds `deltaY` to `PositionY`, clamps the result between `Limits.Tilt.Min` and `Limits.Tilt.Max`, and adds it as "y". The zoom branch does the same with `PositionZ`, `deltaZ` and the zoom limits, adding "z". Both branches call their working variable `deltaYx`. The name is wrong in both places: it is an absolute position, not a delta, and in the zoom branch it has nothing to do with Y. A reader checking the clamping logic could easily think zoom is clamped against the wrong axis. I will name them `tilt` and `zoom`, which is what each value is once the delta has been applied. The clamping conditions and the keys "y" and "z" stay exactly as they are. The comment about PositionY 9000 with deltaY 1000 and Tilt.Max 9500 still reads correctly with the new name.

In the tilt conversion helper, `TiltRange` is a local but is written like a property. I will make it `tiltRange`. The arithmetic, `((tiltPosition - -9300) * range) / 9600 + Tilt.Min`, stays untouched, including the integer division.

Both `TriggerPreset` overloads declare `var body = null as string;`. That only exists to give `var` a type. Writing `string body = null;` says the same thing directly. The later assignment in the digital branch, and the use of `preset.Links.Trigger` as the link, do not change.

The digital preset creation is the one place where the cleanup could change behaviour. It currently passes `Convert.ToSingle(heading)`, `Convert.ToSingle(tilt)` and `Convert.ToSingle(zoom)` into the attribute dictionary. I intend to pass `heading`, `tilt` and `zoom` directly. That is only a pure cleanup if the parameters already have a type that serializes the same way the single did. I still need to check the parameter types on that method. If they are float already, the conversion is a no-op. If they are int or double, the JSON could differ slightly, for example in trailing decimals or precision, and the device might treat that differently. I will confirm the types before dropping the conversion rather than assume it. I prefer removing it to keeping it, because an explicit conversion on an already-matching type suggests some conversion is needed when none is.

No callers should need to change, since every edit is local to a method body. As for tests, a relative move should still send a clamped "y" when `PositionY + deltaY` goes past `Tilt.Max` or below `Tilt.Min`, and a clamped "z" against the zoom limits. Checking the zoom clamp separately matters, because the old shared name made it look suspect. A digital preset creation test should assert the serialized "x", "y" and "z" values so any change in number format shows up. Both trigger overloads should still post a null body for non-digital presets.